The CANbus device editor no longer builds against the reworked CAN types. The master buffer now exposes its device guids differently, and the CAN types it uses are in another namespace. The bus checks that run at compile time and on task configuration changes must keep working, and must still skip projects without CAN masters.

At compile time the code clears _stCanErrors and runs the master checks only when deviceManager is set and canMasterBuffer.DeviceGuids.Count is greater than zero. OnTaskConfigChanged uses the same guard before it creates CheckCANbusSettings and calls CheckData. After the rework, DeviceGuids is probably an array, so Count no longer compiles. I will use Length in both places. I could copy it into a list or call a LINQ Count(), but Length is direct and needs no extra import. The meaning stays "at least one master", so an empty buffer still skips the checks. Nothing in these guards handles a null DeviceGuids. Whether the buffer can return null needs a look in the buffer's class.

For the imports, the CAN types now come from the CanEds namespace, so this file needs that using. The using of PELTELOR.ElreVia.Core.SystemInstances has to go. Related code reaches ObjectMgr as SystemInstances.ObjectMgr or PELTELOR.ElreVia.Core.SystemInstances.ObjectMgr, which suggests SystemInstances is a type under the already-imported Core namespace and not a namespace. I still need to confirm that every SystemInstances reference in this file resolves. A test should show two things: with no masters the checks are skipped and no CAN errors are reported, and with a master a task configuration change runs the check.